When Heaven or Curse grants a random power, it changes the shared power object in runicsAtlas by setting its stacks and source on the atlas entry itself. Later picks then start from a tampered entry. The atlas should stay untouched, and the skills test should check that.

Today Heaven's onAppliedPowerTo picks an index into runicsAtlas.positivePowers and takes that element itself. It then writes gr.stacks and gr.source = Owner on it before applying it. Curse does the same with negativePowers. The creature doc comment says applyPower keeps a copy, so the runic that receives the power is not harmed. The atlas entry, though, is left with the owner as source and whatever stacks were set, and that state outlives the battle. The fix is to deep-copy the atlas element with utils.DeepCopy before changing it, in both skills. A reference copy would not be enough. Once that is in place, the remark in the creature comment that Curse and Heaven change an atlas power is no longer true and should be dropped.

In the skills test I keep the existing Heaven checks: the 3x3 runics gain Regen, Armor and an extra buff, and the far runic gets nothing. I add a check that every power in runicsAtlas.positivePowers still has a null source afterwards. Curse probably deserves a matching check on negativePowers, and that still needs a look.